The About page's code uses names that don't fit it. Its text block and button are called ContactText and ContactButton, its click handler is SearchButton_Click, and OnClose's parameter is misspelled "cloaseapp". Every page also names its header element Title. I want clear, accurate names so the pages are easier to read and maintain, with no change in behaviour.

Right now OnShow on the About page sets Title.Text, ContactText.Text and ContactButton.Content from Local.LK keys that are all "About…". The handler that opens the terms-of-use link is called SearchButton_Click. The names describe other pages, not this one. The header element is called Title on the Contact, Help, Settings and Login pages too. That probably hides the Page's own Title property, so it is hard to tell which one a line means. I'll rename the header to PageTitle on every page. On About I'll use AboutText and AboutButton and call the handler AboutButton_Click. Contact gets ContactButton_Click. In every OnClose, including the one on the Find page, the parameter becomes closeApp.

These are renames only, so the logic stays the same. The URL and the style lookup are unchanged, and a missing key still leaves the default look. Each matching XAML x:Name and Click attribute has to change with the code-behind, or the build breaks or the handler is no longer wired up. I still need to check those files. Renaming a parameter doesn't affect callers that pass it by position, but I should search for any call that uses it by name. A test should check that each page still shows its localized header and that the About button still opens the terms page.